For a day with no work shift assignments, the shift assignment validation can return OK together with real warning flags. That makes the result contradict itself, and a caller that checks for OK can treat a flagged day as valid. OK should appear only when nothing was flagged, and then on its own.

For days whose planned WorkShiftAssignments list is empty, the rule adds Validation.OK early on. The comment there admits the problem: any flags found later are appended after it, so the list can hold OK next to real issues. At the end there is a check for validations.Count == 0, which probably supplies the OK result for a clean day. I could drop the early add or make it depend on later checks. But the flags are gathered across many branches after that point, and I would rather not trace every one of them. Removing OK once, just before the count check, is simpler. It turns any list where OK was pre-added and nothing was flagged into an empty one, and the existing empty-list path then handles it.

I also rewrite the comment so it says OK is taken out again and ends up alone. List.Remove only drops the first match, so I still need to check whether OK can be added more than once on some path. I should also check that the Count == 0 branch really adds OK back. Otherwise a clean day with no assignments would end with no result at all. Tests should cover three cases: a day with no assignments and at least one flag, which must return no OK; a day with no assignments and no flags, which must return exactly OK; and a normal flagged day, which should probably come out as before.